The electrode drawing dialog has several bugs. An electrode whose name exactly matches a workpiece is not always ranked above partial matches. Switching sheets sometimes activates the wrong coordinate system. Picking a new electrode or part face colour is ignored and the picker snaps back. Deleting a sheet under a drawing other than the current one leaves that sheet in its drawing's data while the tree node disappears. Each should behave as the user expects, so that output drawings match what the dialog shows.

The workpiece-name scoring returns 10000 plus the name length for an exact, case-insensitive match. That is a finite score, and I probably can't rule out that the partial-match scoring reaches a similar range for long names. The intent is plain: an exact match must always win. So I return int.MaxValue and update the comment to match. A test should check that an exact match outranks every partial candidate, whatever the name length.

In the sheet-selection handler, the coordinate system name comes from keyValues.Keys.FirstOrDefault(), which is whatever node the dictionary gives first. It has nothing to do with the node being worked on, so the wrong csys can be found when there is more than one drawing. Column 2 of CurParentNode is the right source. The colour-picker handlers are backwards. When colorPickerElectrode or colorPickerPart changes, the code writes ContactSurfaceData's stored ID back into the block, which throws away the user's choice. The fix is to read "Value" from the picker and store its first element in ElectrodeFaceColorID or PartFaceColorID.

On delete, the sheet is removed from CurDwgData.Sheets. But the node being deleted may sit under a different drawing node, so the remove does nothing while the tree node and the keyValues entry are still dropped. Looking the drawing up through keyDrawingDatas[curNode.ParentNode] targets the right data. I still need to confirm that every sheet node's parent is registered in keyDrawingDatas, or the indexer will throw. Tests should cover deleting a sheet from a non-current drawing, choosing a colour, and selecting sheets under two different drawings.